The map tests flatten a layer's rows into "field|field" strings so they can be compared with expected values, and this is written several times. The wizard tests keep a private helper for it. The concession tests and the toolbar save/reopen test write the same Select/String.Join lambda inline. If the row format ever changes, every copy has to be found and updated, and they can drift apart. All test classes should share one way of reading a layer's rows, next to the other shared test utilities. The expected values and what each test checks should stay exactly the same.

Today WizardTests has a private shared function, Filas, that takes a MapPoint.DataSet and returns its Rows with each row's fields joined by "|". The Calcular Mapa tests and the Líder provincial test use it. ConcesionTests does the same job with an inline `Rows.Select(Function(r) String.Join("|", r))` in three asserts. ToolbarTests uses the same lambda twice, inside a concatenation, to snapshot the layers before saving and compare them after reopening. It is the same function written in three test classes.

Ventana is the natural home for it. Every one of these tests already opens a Ventana, reads layers through v.Capas, and calls its shared helpers such as Pulsar, ConDialogos, ElegirFichero and Consultar. I'll add a public shared Filas there with the same signature and body as the wizard's private version, plus a one-line comment on what it returns. I considered putting it on a base test class or an extension method on MapPoint.DataSet. A shared member on Ventana fits the existing pattern better, because callers already write Ventana.Something for static helpers. I'm making it shared and not an instance member because it needs nothing from the window, only the layer, and the toolbar test calls it inside a lambda over v.Capas.

After that I'll delete the private Filas in WizardTests and point its four call sites at Ventana.Filas. In ConcesionTests the two concession-map layer asserts and the municipal quota assert will call the helper. In ToolbarTests the before and after snapshots will call it inside String.Concat. That second file matters most, because its two expressions must stay identical for the round-trip comparison to mean anything. I'll also look for any other test that still spells out the lambda and change it the same way.

On edge cases, the behaviour must stay exactly what each call site did before. It is a lazy IEnumerable(Of String) from Rows.Select with a "|" separator, with no trimming, no sorting and no ToArray. Assert.Equal with an array and an enumerable compares element by element, as it does now. `.Last()` in the Líder test still works on the enumerable. Because evaluation is deferred, the toolbar snapshot still needs its ToArray on the outer Select so that `antes` is taken before the map is closed. That call stays where it is.

No new test is needed. This is a move, and the existing asserts are what pin it down. Every expected string stays the same, from "BARCELONA|32" through the postcode rows and the lat/long quota rows, and all of them have to keep passing. The toolbar test's check that the reopened layers match the saved ones, and its length-2 check on the snapshot, also confirm that the shared helper produces the same strings in both places.